Splitting a slide's text currently always creates a new slide. Often the next slide already exists, and the overflow should simply flow onto it. I'd like a second way to break text at the caret. The text from the caret onward should move to the start of the matching text box on the following slide, placed above that slide's existing text on its own line. If there is no following slide, it should fall back to creating a copy after the current one, as today. The whole action should be a single undo step, and the slide the text went to should become the selected one.

Today `BreakSlideDocument` clones the cue and finds the matching `ClosedBezierPath` in the clone by `ID`. It writes the tail of the text into the clone, truncates the original at the clamped `charIndex`, and calls `InsertCues` with `!after` as its third argument. It then returns the clone. That only works because a clone keeps its element IDs. A real following slide won't share IDs with the current one, so ID lookup can't find the target element there. I'll match by position instead: the element's index among the slide's `ClosedBezierPath` elements, pulled into a small `TextElements` helper that yields an empty list for non-custom slides. The clone case keeps working with this, since the clone has the same elements in the same order.

I'll reuse the `after` flag rather than add a new method. When it is false, I look up the next cue by flattening `ArrangementGroups` into cues and taking the one after `cue`. If there is none, I fall back to cloning and insert the clone with `false` as `InsertCues`' third argument, which the existing `after` path already uses when it passes `!after`. Only the clone path inserts anything. When the target is the existing next slide, the split-off text is prepended with a newline separator, unless that element is empty, in which case it just receives the text. The method returns whichever slide got the text.

The edge cases are these. A missing element, or a next slide with fewer text boxes, returns null before the undo commit opens, so nothing changes. If a cue appears more than once across groups, the first occurrence decides what "next" means, which probably needs a look. A test should break "Hello " onto an existing slide that holds "World" and expect "lo \nWorld". It should then undo both breaks and see the original text and a single slide again.